After a hero activity summon or task claim, the client keeps showing its wait indicator and the open hero activity panel keeps the old state, even once the server has answered. The answer should end that wait and refresh the open panel, so claims feel finished.

Right now ReadAllHuoYueInfo reads the r2c_chengjiu packet. It fills the daily points and deed counts, then the featured hero type and the per-task entries into m_oHeroHuoYueInfo, and then it stops. The hero activity's summon and task claims start a wait of type EWaitTypeHeroHuoYue, and the server answers with this same packet. Nothing here closes that wait or tells the UI, so the wait hangs and the panel shows stale counts and award flags.

Once all the data is read, I'll call WaitClose for EWaitTypeHeroHuoYue. If IcCommonUIManager.Instance.OpActivityManage is not null, I'll call its UpdateHeroHuoYue. The refresh has to come after the whole loop, or the panel would show half-filled data. The null check matters because the packet can arrive when the panel is closed. The packet is probably also pushed without any claim, so closing a wait that isn't open needs to be harmless; I should check that WaitClose allows it. UpdateHeroHuoYue needs to exist on the activity manager. A test should pin two things: after a claim answer, the wait is gone and the panel shows the new times done and award flags; and the packet arriving with the panel closed does not throw.